The XML mapping screen for invoice categories does not work for a category that has nothing mapped yet. The grid should list every user field of the category, each with the electronic-invoice field it is mapped to, or none. Today a new category has no fields to map, so it can never be set up there. Once a field is mapped and saved, a document of that category should take the field's value from an imported invoice. That is the point of the mapping, and a test should cover the whole path from the screen to the document.

Today `GetCampiCategoriaFEDettagli` selects rows from FE_Mappature_Dettaglio where CodiceCategoria matches, ordered by FE_Codice_Campo. It returns only fields that already have a mapping row. For a category that has just been created there are none, so the grid on frmImpostazioniFE_XML_Campi comes up empty. The user has no row on which to choose an invoice field, and the mapping can never start. Even for a category with some mappings, any field added later would not appear.

The fix is to drive the list from the category's structure rather than from the mappings. I'll select from StrutturaProspettive for CodScheda = @Cat and LEFT OUTER JOIN FE_Mappature_Dettaglio on category and NumCampo. Unmapped fields then still come back, with FE_Mappatura_Testata_ID and FE_Codice_Campo as 0 through ISNULL, and with a null Versione. I'll also return the field's Nome and NumCampo as nomeCampoCategoriaTmp and numCampoCategoriaTmp, so the grid can show which field each row is. Ordering by Posizione, then NumCampo, follows the order the category defines, which reads better than ordering by invoice field code. I could instead pre-create empty mapping rows whenever a category is saved, but that touches category saving and still leaves existing categories broken. The join costs nothing and always matches the current structure.

The second problem is in `Salva`. It stamps Versione on each row before inserting, but it leaves FE_Mappatura_Testata_ID as it arrives. A row that comes from an unmapped field now carries 0 from the query, so it would be saved with header 0. I'll set FE_Mappatura_Testata_ID to the category code for every saved row, since here the category acts as the header. The reading side, probably in `ValorizzaAttributiFEdaFile` or what it calls, still needs a look to confirm it finds mappings this way. I should also check how the screen treats rows left at FE_Codice_Campo 0, meaning no mapping, and whether they get saved. The change does not settle that.

The test should cover the full path, not just the query. It creates a category with one field, NumeroFattura, through `SalvaCategoria`, and inserts an FE_Campi_Import row with id 4 whose XPath points at DatiGeneraliDocumento/Numero. It opens the mapping form and finds the grid row by nomeCampoCategoria. Finding that row already proves that an unmapped field is now listed. It sets CampoFE to 4 and saves through tlbSalvaEdEsci_Click.

Next, the test checks for no errors and checks that FE_Mappature_Dettaglio holds FE_Codice_Campo 4 for that category and NumCampo. Last, it writes a small invoice XML with Numero FT-12 to a temp file and loads the document with `GetDocumentoById`. It calls `ValorizzaAttributiFEdaFile` and asserts that the NumeroFattura value is FT-12. That pins both the listing and the saved header id, because a wrong header should probably make the lookup miss.